Attachment text with non-ASCII characters, such as accented letters or non-Latin scripts, gets garbled when it is saved from the rich text box and loaded back. Users lose or corrupt content that was typed correctly. The saved XAML string should load back into the rich text box with every character intact, whatever the machine's regional code page.

Today ConvertRichTextBoxContentsToString saves the TextRange as XAML into a MemoryStream and decodes the bytes with Encoding.Default, the ANSI code page. SetRTF does the reverse, encoding the stored string with Encoding.Default and handing the stream to Selection.Load. The comments assume that using the same encoding on both sides makes the round trip work. That only holds if the bytes TextRange.Save writes are in that code page. I believe Save writes the XAML as UTF-8, so decoding as ANSI turns multibyte characters into mojibake. Re-encoding as ANSI then cannot always restore the original bytes, and characters the code page lacks are lost.

The fix is to use UTF-8 on both sides so the string matches what Save wrote and Load expects. Changing only one side would break the pairing. I leave the null or empty guard and the insert-into-selection behaviour alone. Strings already stored with the old ANSI decoding probably won't load cleanly afterwards, and that still needs a look. A test should round-trip text containing accented and non-Latin characters and check that it comes back unchanged.